Several methods in this sketch-processing code use vague or misleading local variable names. In the contact-adding routine and the planes pairwise-distance routine, the two sketches are called obj1/obj2. The MRF energy loop uses l1, p1, p2, c and pair_dis. The normal lookup names its axis table dir1, and the stroke splitter uses newepsilon and t. This makes the math hard to follow and check against the comments beside it. Please make these names say what they hold and remove throwaway temporaries. Behaviour must stay exactly the same. This is a readability cleanup only.

The code works, but several locals get in the way of reading it. In the method that adds a sketch contact, and in ComputePlanesMRFPairwiseDistance, the two MeshSketchObject values are called obj1 and obj2. Nearby there are stroke1, stroke2, plane1 and plane2, so "obj" says the least of any name around. Calling them sketch1 and sketch2 matches the type and the hostSketch field they come from. FindSketchObjectIntersectingPoint, the SketchContact constructor and FindContact still get the same arguments in the same order.

The energy routine is where naming matters most. The comments describe labelCost as one row per node, indexed by i * numlabels + label. They describe labelDist as a numlabels-by-numlabels table indexed by the two nodes' labels. The current code builds that second index from p1 and p2, which read like points or pairs but are labels. It then stores the result in c and pair_dis before adding it. I will rename p1 and p2 to label1 and label2 and fold the index and lookup straight into the += on total_energy. The unary term gets the same treatment, dropping l1. The arithmetic stays the same: same multiplication order, same addition to total_energy, same loop over count and idx in steps of two. Only the temporaries go away.

In GetPlaneNormalWrtVanishingDirs, the array of unit vectors along x, y and z is named dir1. That sounds like one direction tied to vanishing_dir_1, which it is not. I will call it axes. The loop still returns the first index that differs from both inputs and falls back to axes[0], so the case where both inputs are equal behaves as the comment says. In FitPolyLines' base case, the empty list held in a local just to be returned can be returned directly.

In the stroke splitting method, the minimum-span value is stored in newepsilon and passed as FitPolyLines' nepsilon parameter. Using the parameter's own name makes the link clear. The (int) cast on Math.Min can go, because both operands are already int: points2d.Count / 4 is integer division and 5 is an int literal. The overload picked is therefore Math.Min(int, int), and dropping the cast changes nothing. The loop bound t is the number of sections between consecutive split points, so nsections describes it. The fallback that adds 0 and Count - 1 when no split is found stays as it is.

I am renaming instead of adding helpers or changing structure because the goal is readability with no risk to behaviour. Pulling the index math into helper methods would be a larger change than this needs. The energy loop is small enough to read inline once the names are right. All renamed symbols are locals, so nothing outside these methods needs updating. I will still check that no new name clashes with one already in scope in the same method. For example, nsections must not collide with anything in the stroke loop, and sketch1 and sketch2 must not collide with fields.

For testing, there is nothing new to pin down beyond unchanged output. A useful check computes the MRF total energy for a small fixed set of labels, costs and pairs, and compares it with the value produced before the cleanup. Others should confirm that GetPlaneNormalWrtVanishingDirs returns the expected axis for each pair of indices, including equal ones, and that a stroke with about twelve points splits into the same sections as before.